The order book view fills its two grids, pending/modified orders on top and cancelled/rejected orders below, through a chain of temporary data views. These are named `dv1`, `dv2`, `cl`, `cl1`, `oview` and `oview1`. The names don't say which order group a view holds or whether it has already been narrowed by the selected status, so the code is hard to follow and easy to mix up when changing it. I want the names to make each view's role obvious at a glance. What each grid shows for every combo selection must stay exactly the same.

The method runs the same pattern in two branches. The first branch probably handles the case where no single status is chosen, judging by the comment that every combo entry except "All" must fall into one of the two lists. It builds a filter with `GetValues.GetFiltervalue` using the "Pend/Mod" group and wraps `_viewOrderbookTable` in a `DataView` called `dv1` for `dataGridViewOrderBook`. It then does the same with "Can/Rejected" into `dv2` for `datagridviewTraded`. The other branch builds the "Can/Rejected" view as `cl` and the "Pend/Mod" view as `cl1`. Each is then filtered a second time by `_selItemOrdersts.ToLower()` into `oview` or `oview1`. If the status belongs to the other group, the view is emptied instead, through `ToTable()` and `Clear()`, so the grid keeps its columns.

The problem is readability, not behavior. `dv1` and `cl1` hold the same kind of data, the pending/modified rows, yet they share no naming. `dv2` and `cl` are the same pair for the closed rows. `oview` and `oview1` differ only by a digit, and nothing in the names says which group each holds. Anyone reading the else branch has to trace each filter string back to learn what a variable holds, and that is how a wrong view ends up bound to the wrong grid.

I'll name each view after the row group it holds rather than after its type or position. The Pend/Mod view becomes `pendingView` and the Can/Rejected view becomes `closedView`, in both branches, so the same concept reads the same everywhere. The second-stage view filtered by the selected status becomes `statusView`. I'll leave `dt` alone, because it is short-lived, used right away, and the comments around it already explain why it is cleared. The duplication between the two halves of the else branch invites pulling it into a helper that takes the group name, the target grid and the status list. That would change structure along with names and make this harder to review as a no-op, so I'll keep the control flow and the status comparisons as they are.

Scoping needs a check because the same names now repeat. The if and else blocks are siblings, so declaring `pendingView` and `closedView` in each is legal. Inside the else block, the two `statusView` declarations sit in separate nested if blocks, neither of which encloses the other. No outer variable of that name exists in the method body I'm editing, so C#'s rule against shadowing an enclosing local is not triggered. I should still confirm that no field or outer local in this method is already called `pendingView`, `closedView` or `statusView`. The build will tell me.

Nothing outside this block refers to these locals, so no other code has to move. The existing comments about the lower grid and about keeping an empty table's layout still read correctly with the new names. The `filter` variable stays reused across the calls exactly as before.

A test should pin down that behavior is unchanged. For the "All" case, the upper grid should get only Pend/Mod rows and the lower grid only Can/Rejected rows. For a status in the cancelled list, the lower grid should get the matching rows and the upper grid an empty table with the same columns. For a status in the modified list, it should be the reverse. Comparing row counts and column sets per grid before and after the rename is enough to confirm the change is purely cosmetic.